Saving records through the OleDb helper loses data. DateTime values lose their time of day, so only the date is stored. Short (Int16) properties get byte-sized columns when tables are created, so values outside the byte range cannot be stored. Both should round-trip intact.

Right now CreateCommandParameter wraps every DateTime value in an OleDbParameter typed OleDbType.DBDate. That type carries only a date, so the time part is dropped at bind time, and the doc comment even calls it a DBDate type. OleDbType.Date is the OLE Automation date type, a double that holds both date and time, so I'm switching to that and rewording the summary. I'll leave the positional binding alone, since the name argument still isn't set. The other option, sending the value as a string, would bring in format and locale problems.

The typeMaps dictionary, used when generating column types, sends typeof(short) to "Byte". That's a narrower type than Int16, and int and Int64 already map to "Long". Mapping short to "Short" gives a 16-bit column. byte keeps "Byte". Tables created earlier still have Byte columns and will probably need a manual fix.

Tests should insert a DateTime with a non-zero time and read the same value back, and insert a short above 255 or below zero and confirm it survives.